Task_GotoLocation has the same "how do we start moving" branching copied into three places. Each copy picks navigation when a NavMeshAgent is present, plain movement when only a CharacterController is present, and otherwise stops the task. The copies can drift apart the next time the movement rules change. The task should have one authoritative place for this decision, with behaviour left unchanged.

Three places in Task_GotoLocation end in the same if/else-if/else chain. These are two branches that run when no animation reset is needed, and the check that fires once the Animator is missing or back in the idle state (AnimationStates.sIdle). The chain is the same each time. It checks mNavMeshAgent first and goes to eState.kNavigate. It then checks mCharacterController and goes to eState.kMove. Failing both, it calls stop(true). One copy carries a comment restating the logic, which is a sign the duplication is already being explained instead of removed. The copies have no real differences, only a comment and trailing whitespace. So the cause is plain copy-paste, and any change to the priority order or the fallback would have to be made three times.

I'll pull the chain into a single private method with a one-line comment and call it from all three sites. I considered folding the animation-idle check into the same method. I'm not doing that, because the first two callers are in branches that skip the animation reset. Adding the Animator check there could change when they start moving. The edge case to keep is the order of precedence: the agent wins when both the agent and the controller exist, and the task stops when neither does. A test should cover all three component setups through each entry path and confirm the same resulting state or stop as before.